Certificate handling fails when the server runs on Mono. Showing TicketBAI workplace settings, SIF certificate info, certificate validation and the cached signing certificate all break on PKCS#12 loading. These paths should work on Mono just as they do on .NET.

In the TicketBAI workplace mapper, the certificate is built with X509CertificateLoader.LoadPkcs12 from the stored bytes and password. It then feeds the subject, issuer, validity dates and thumbprint to the edit form. The same loader call appears in the TicketBAI cert-info handler, the SIF mapper, two common handlers and the static CertificateLoader cache. Mono reads PKCS#12 only through the X509Certificate2 constructor, so each of those sites fails there. The fix I prefer is to call new X509Certificate2 with the same bytes, password and DefaultKeySet flags at every site. A runtime check or a helper would only add branching that the constructor already covers.

Error behaviour stays the same: a bad password or bad bytes still throws, and nothing in this mapper catches it. In CertificateLoader, the named argument has to change from data to rawData. A test should load a known .pfx and check the mapped subject, issuer, dates and thumbprint. It should also check that a wrong password still throws.